Several PopupManager state holders declare field types that do not match what their popups and callers actually pass. The recovery holders use a recovery-kind enum, and a selection window's item list uses the wrong element type. These field types need to match the types really in use, so the code compiles and the data flows without conversion.

Right now RecoveryPopupScope and RecoveryRequest both declare Target as RecoveryTypes.RecoveryKind. The recovery flow, though, probably keys on GameConfig.BattlePointType, which is the value the PopupRecovery side expects. I'll retype Target in both classes rather than add a conversion between two enums. A mapping layer would only be a second source of truth that can drift. The same mismatch shows up in the list-selection state, whose Items field is List<PopupEntry> while the records handed in are RemoteDataRecord. Its documented contract stays as it is: the list goes to the window by reference, and later edits by the caller stay visible.

This is part of a wider type alignment across the PopupManager partials, covering CardData3, ShopBanner and PageLoader. Each caller that fills these fields, and each popup Init that reads them, needs a check that the new types line up. OnSelected keeps its int signature. I'd have a test open a recovery popup with a BattlePointType target and confirm the value arrives unchanged. Another test should open the selection window and confirm that a record added to Items after opening shows up in the window.